After leaving a camera conference or having it torn down, the controller still holds the old room name, so the next join can land in the ended conference's room. Leaving should clear the room, and should keep the camera, microphone and preview settings as they are.

Today MarkLeft clears Joined, ScreenShareOn, CallActive and CallTarget, but it never touches owner.Room. The teardown path also leaves Room alone. It runs LeaveRoomAsync and StopPreviewAsync through TryAsync, then clears Joined, CallActive, CameraOn and ScreenShareOn. The sync from the media engine state makes this worse. SyncCameraMediaStateToMainFlags only writes Room when state.RoomName is non-blank, so an engine that reports "not joined" with an empty room name leaves the stale value in place. That stale room is probably what the next join picks up.

I'll clear Room in both MarkLeft and the teardown flag reset. In teardown this has to happen even when a step fails, which matches the existing rule that half-started meetings never show as live. In the sync method, an engine that is not joined should blank Room. When it is joined, an empty name should still leave the existing value, as it does now. Tests should cover three things: Room is empty after MarkLeft, Room is empty after a teardown where a step throws, and syncing a not-joined state clears Room while a joined state with a blank name keeps it.